When data is copied into the buffer from a source array, the set notifications (the subclass hook and the public OnSet event) report the offset within the source array, not where the bytes landed in our own buffer. Listeners that track changed regions then mark or sync the wrong bytes whenever the two offsets differ. Notifications should report the destination range that actually changed.

The set method copies `count` bytes from `srcData` at `srcOffset` into `_data` at `dstOffset` with `Buffer.BlockCopy`. It then calls `OnDataWasSet` and `RaiseOnSet` with `srcOffset`. Subscribers to `OnSet` and overrides of `OnDataWasSet` care about which part of `_data` changed, for example for dirty tracking or sending deltas. The source offset means nothing to them. It only looks right when callers happen to pass equal offsets, which probably hides the bug in common use.

The fix is to pass `dstOffset` to both notifications, keeping the order where the subclass hook runs before external listeners. I'll also rename the parameters of `OnDataWasSet` and `RaiseOnSet` to `dstOffset` so the meaning is clear. Existing overrides of `OnDataWasSet` still need a look to confirm none relied on the source offset. A test should copy with different source and destination offsets and check that both the hook and `OnSet` receive the destination offset and the count.